On the core scanner table, the snapshot captures taken at the LWIR and MWIR stops trigger the wrong cameras. When the table is at the LWIR location and its two follow-up steps, it fires the MWIR camera. At the MWIR stops it fires the LWIR camera. Each thermal sensor therefore images the sample from the other sensor's position, and the captures come out misaligned or mislabelled. The LWIR stops should trigger the LWIR camera and the MWIR stops should trigger the MWIR camera. Movement positions and timeouts should stay as they are.

In HySpexCoreScannerTableMotor's scan, the LWIR block logs "Activating LWIR" and moves to _lwirLocation. It then moves to _lwirLocation plus _lwirMoveBetweenCapture, and again plus twice that step. After each move it waits, with a 30-second timeout, on startSpecificCameraByCameraId. Every one of those calls passes Sensor.MWIR. The MWIR block does the same at _mwirLocation and its two steps, but passes Sensor.LWIR. The sensor ids are swapped between the two blocks. The positions, speeds and snapshot mode are consistent, so the only defect is which camera id goes with which stop.

The simplest fix is to swap the enum in all six calls. LWIR stops will pass Sensor.LWIR and MWIR stops will pass Sensor.MWIR. I considered swapping the location fields instead, so that _lwirLocation drives the MWIR block. That would make the configuration keys lie: a user setting "lwirLocation" would be positioning MWIR captures. Keeping the location names and the log text unchanged, and correcting only the camera argument, keeps the config meaning intact. I'll also make sure the casts stay (int)Sensor.X so the id passed matches what the callback expects. Whether the Sensor enum values really line up with the CameraId values the cameras are registered under still needs a look. Swapping the names is only correct if that mapping holds.

The edge cases are about the block conditions. An LWIR-only or MWIR-only activeDevices configuration previously would have triggered the absent camera. Depending on how startSpecificCameraByCameraId handles an unknown id, that could probably hang until the "Task timeout" or throw. After the fix, each block only touches the sensor it guards. The three-stop pattern is left alone; the comment there explains it as base plus two steps. The MWIR block also reuses a step value, _mwirMoveBetweenCapture.

A test should pin the mapping down. The new core-scan test builds the motor with rgbLocation, lwirLocation=50, lwirMoveBetweenCapture=20, mwirLocation=150 and activeDevices including LWIR and MWIR, with cameras registered by CameraId. It should record which camera id is requested at each table position. The LWIR id should appear at the three LWIR stops, the MWIR id at the MWIR stops, and then the SWIR line-scan pass should follow. That way a future swap fails the test.